In the task activities, some places save new tasks with the one-argument AddTasks and others pass an explicit true/false flag, so what a task gets depends on a hidden default. Every call site should state the flag, keeping today's behaviour for ordinary tasks, so the rules are easy to read and the one-argument form can be dropped.

Right now the creation path only sets the flag for certain node types. For CEODepartment, EnterpriseHeadquarters, LoanDept and the other types in that condition it calls AddTasks(wFTasks, true). Every other type falls to the else branch and uses the one-argument AddTasks. The second creation path, which sets TaskID and then fills outputs only when the template duty matches, also uses the one-argument form. The comment above the condition describes the split as "true flag versus single-argument", so it would be wrong once the one-argument calls are gone.

I plan to pass false in both of those places. The reason for false and not true is to keep things as they are. I still have to confirm in BPMObjectManager that the one-argument overload really treats the flag as false before I rely on that. I will reword the comment so it says "true for these types, false for the rest". The SMS call after task creation and the output-filling logic stay as they are. Other one-argument callers need the same choice made on purpose; the read-route countersign code, for example, passes true. A test should check that ordinary node types are saved exactly as before, while the listed types still get true.